The PCA CSV export breaks in three everyday cases. A bare file name such as "pca.csv" makes it fail before writing anything. A variable-names array shorter than the number of variables makes it throw partway through, leaving a half-written loadings file. On machines whose culture uses a comma as the decimal separator, every number gains an extra comma, so the columns no longer line up. Exports should work in all three cases and produce CSV files that read the same on any machine.

Right now the export takes the folder from `Path.GetDirectoryName(basePath)` and falls back to "./" only when that is null. For a bare file name it returns an empty string, not null, so the fallback never applies and `Directory.CreateDirectory` receives "". I want the fallback to cover both null and empty, so I'll match on a non-empty length instead of relying on `??`.

The loadings loop indexes `variableNames[i]` with no length check. A short array therefore throws part-way through, after some rows are already on disk. A long array quietly uses only its first entries. The comment points to the formatter, which probably uses supplied names only when their count equals the variable count and otherwise shows generic ones. I'll match that here, using names only when `variableNames.Length` equals `PrincipalComponents.RowCount` and otherwise falling back to `Asset_{i + 1}` for every row. Mixing supplied and generic names row by row would be confusing, and throwing would fail an export the summary handles fine.

The numbers go through interpolated `:F6` strings, which use the current culture. Setting the thread culture would affect the whole process. Instead I'll wrap each numeric interpolation in `FormattableString.Invariant`: the loadings cells, the variance rows (ExplainedVariance, ExplainedVarianceRatio and the cumulative total), and the transformed-data cells. The `PC{i+1}` and `Obs_` labels contain no culture-sensitive values, but wrapping them does no harm. The factor-model and portfolio exporters have the same problem and need the same treatment, and so does the time-series decomposition CSV.

Tests should run the export under a comma-decimal culture such as de-DE and check that the values use dots and each row has the expected column count. They should also cover a bare base path with no folder, and names arrays that are too short and too long, each producing a complete file with Asset_ names.